The prescription test still assumes the old single `stok` column on `barang`. Stock is now held per location, and a prescription reserves from the shop stock (`stok_toko`) into `stok_proses`. The test should seed and check stock that way so it exercises the real reservation and voiding path. It should also confirm that a name-filtered prescription history search returns nothing outside the requested dates, so a filter by name cannot bring back old records.

ResepClass reserves stock with an UPDATE that moves the quantity from `stok_toko` to `stok_proses`. For example, qty 3 takes `stok_toko` from 10 to 7 and `stok_proses` from 0 to 3. The test's `Stok()` helper still concatenates `stok` and `stok_proses`, and the setup writes `stok=10` with a raw UPDATE. Neither reflects what the code now touches. I'll have `Stok()` read `stok_toko` next to `stok_proses`. For seeding I'll pass `toko: 10` to the `Db.Barang` helper, as the other test files now do with `toko`, `gudang` and `rumah`, instead of hand-setting a column. That leaves the UPDATE setting only `harga_resep=3000`. The existing expected strings in the rest of the test keep the same shape ("shop reserved") and should still hold if reservation and voiding move stock correctly.

I also want the history search pinned on both sides. The test already checks that searching today with "Wija" finds the prescription. I'll add the opposite case: the same keyword over a range from 40 days ago to yesterday must return no rows. If the keyword condition were OR'd loosely against the date bounds, this case would catch it. The query itself probably needs a look to confirm that the filter and the dates combine with AND.